The upgrade routines that rebuild tables and add columns report success even when something went wrong. The first method always returns true once nothing has thrown, so a failed data copy looks like a successful upgrade. A copy failure with SQLSTATE 23000 is silently accepted, and the table is dropped and renamed anyway. In the second method, a database below version 110 gets its additional columns but skips the version-110 work in that same call. The routines should report failures honestly, stop before destructive steps whenever a copy fails, and finish all the upgrade work in one call.

Today the first upgrade method reads dbTargetVersion, then rebuilds tables by copying data through _dbtExt. When a copy fails, it checks the last entry of _dbtExt.getErrorLog(). If that entry contains "23000", result stays true, and the drop and rename that follow go ahead. Near the end, a plain result = true replaces everything, so callers only ever see false when an exception is thrown. The second method has the same unconditional result = true at its end. It also never updates dbTargetVersion after addAdditionalColumns, so the check for dbTargetVersion == 110 fails on a database that started below 110.

I want every failed copy to set result to false, so the drop and rename are skipped, including the 23000 case. The caller still needs to tell an integrity violation apart from other failures. The comment says the database manager looks for 23000, though I should confirm where it reads that. So I will copy the last _dbtExt error into this object's own log with addError. The alternatives are keeping the special case or inventing a separate status code. The special case is what loses data, and a status code would widen the interface.

I can't just drop the final result = true. The schema-creation and registry steps after the copy reuse result, and their own flow may reset it. So I will capture the outcome right after the copy block, in copied or columnsOk, and AND it into result at the end. That way a later step cannot hide an earlier failure, and a failure in those later steps is still reported. In the second method, I will set dbTargetVersion to 110 once addAdditionalColumns succeeds, so the version-110 block runs in the same call. If it fails, result is already false and the block is skipped anyway.

Tests should cover several cases. A copy failing with a 23000 error must return false, leave the original table in place, and put the message in the error log. A copy failing without any logged error must still return false. A database below 110 must go through the version-110 work in one call. A clean run must still return true.